When a player pays gems to upgrade a dish and the upgrade fails, for example because the plates are full, the gems are still taken. The window also acts as if the upgrade succeeded. The player should keep the gems, and the window should stay in its offer state.

In the gem path of AdUpgradeFoodWindow, costGem runs before UpgradeBuyFood. The code then shows the error notice, but it never refunds the gems and still sets status to 1. The existing comment even admits the returned error code does not refund anything. The fix is to call UpgradeBuyFood first and show the notice. If the error is not the default ServerErrorCode, return early. Only on success do I deduct the gems and switch to status 1. I prefer this to charging first and refunding on failure, because it avoids a window where the balance is wrong. The ad path has the same status problem after a failure, so it should choose between 1 and 0 depending on the error code.

The test needs an upgrade offer to exist. I buy the first dish twice, then fill the plates with adBuyFood until getPlateFull is true. Next I add gems and tap gemBtn. The test should check that the gem total is unchanged and that AdUpgradeFoodMainNode stays at status 0.